The Share test suite still checks the bus-organ lookup for a region (GetBusOrgan on "R2"), but that lookup is being retired. Alongside this, the Oracle query helper in DBUtility should open its connection and build its command in one straightforward place. The tests should cover only behaviour that stays supported.

Right now the query helper hands its work to PrepareCommand. That method opens the connection only if it is not already open, then sets the connection and text and adds each parameter one at a time when cmdParms is not null. The helper then fills the DataSet through an adapter and clears the parameters afterwards. The connection lives in a using block inside the method, so the open-state check and the final Parameters.Clear add little. I plan to open the connection directly, set Connection and CommandText, AddRange the parameters, and fill the DataSet named "ds". PrepareCommand then goes away. One risk is that the old null guard goes with it. I still need to check whether any caller passes a null parameter array to this query path, because AddRange may not accept null.

In the Share tests, the assertion that GetBusOrgan("R2") returns organ "A3" has to go, since that lookup is probably being dropped from Share. The other organ assertions stay as they are: the finance organ name, the organ rates for "B1" and "ZZ", the three-row organ list, the supplier organs for "SP1", and the JSON output. Together they still pin down that parameterised queries return the same rows through the simpler helper.